When a file's size isn't an exact multiple of the segment size, the hash recorded for the final segment is wrong: stale buffer bytes from earlier reads get hashed along with the real data. Per-segment SHA1 values must reflect exactly the bytes in each segment, so peers can verify the segments they request. The hash objects should also be released once hashing is done.

Right now, while the file is walked segment by segment, each block is read into segBuffer and shaSegment.ComputeHash(segBuffer) runs on the whole buffer. The file hash is fed through shaFile.TransformBlock with an explicit length of (int)info.Size, so it already hashes only the segment's bytes. The per-segment hash does not. For a short segment, probably the last one, the digest covers whatever is left in the buffer past info.Size. Other peers that hash the real segment will get a different value. The fix is to use the offset/count overload, ComputeHash(segBuffer, 0, (int)info.Size), which matches how the file hash is fed.

It would also be worth checking that stream.Read actually returns info.Size. Here I only count the result into loc, so a short read would still hash info.Size bytes. Once the final hash is taken I clear both shaSegment and shaFile, the same way the other hashing helper now clears its provider. A test should hash a file whose length isn't a multiple of the segment size and compare the last segment's SHA1 against a direct hash of just those bytes.